The cash-session test, where a manager opens a session for a new login and then checks the session summary, shares its till with the other data the test sets up. A freshly created login can end up with the same LoginId as the built-in admin. When it does, the admin's own postings on that till may be counted in the summary, so the expected opening, receipts, payments and expected-cash figures can come out wrong for reasons unrelated to the code under test. The test should check only the session's own activity, every run. While here, drop the unused sale-id plumbing in the bonus test and bring the class comment up to date.

ManagerOpensAUsersCashSessionWhoseSummaryCountsTheirVoucherReceiptAndDeposit builds its accounts with Data() and opens the session on d.Till. It then posts a 200.00 supplier voucher and a 300.00 customer receipt through the services as the new login. It asserts the summary as 1,000.00 opening, 300.00 receipts, 200.00 payments and 1,100.00 expected. After closing, it looks for a list row that starts with d.Till.Name and the login name. Those numbers only hold if nothing else on that till is attributed to the session's user.

The login is new, but the built-in users have no Logins row, so the new one can be handed LoginId 1, which is the built-in admin's id. d.Till is shared with whatever the admin posts against it, either in this test's setup or elsewhere, so the summary may pick up the admin's entries as the cashier's. That probably explains why the expected totals are not stable. The fix that holds in every case is a till no one else posts to. I'll create one at the start of the test with NewTill(Admin, "Session till " & Suffix()). I'll pick it in ddlCashAccount, pay both the voucher and the receipt from it, and match till.Name in the closed-session row. The supplier and customer still come from d, because only the till decides what the session counts.

Another option is to keep d.Till and force the login to avoid id 1. That means reaching into how logins are numbered, which the test should not depend on. Adjusting the expected totals to include the admin's postings would tie the test to the rest of the fixture. A dedicated till is local and needs no knowledge of other tests. I'll put a short comment next to it saying why, because a later reader could otherwise fold it back into d.Till.

The edge cases are in the summary maths. The final list row has to keep matching 1,000.00, 0.00, 300.00, 200.00, 100.00, 1,000.00 and 990.00, with only the till name changed. The deposit and close steps in the middle of the test probably also refer to the till through the session rather than d.Till. I'll check the middle of the method to be sure nothing there still names d.Till, since a leftover reference would post into the wrong account and break the totals again. The session id regex on sessionUrl does not change.

Separately, the bonus test assigns Sell's return value to saleId and never reads it, and no other caller uses the returned invoice id. I'll make Sell a Sub, drop the Return, and reword its summary. It still sells qty of a 100.00 service item to the customer through the salesman and pays the cash into d.Till. Sell keeps using d.Till on purpose, because the bonus calculation does not care which till is used.

The class header comment should mention cash sessions alongside vouchers, receipts, bonus and investments. It should also say that the session and bonus rule tests run in a branch id of their own, where no other test's data sits. I'm stating that as the intent of those rule tests. It is worth confirming against their setup rather than assuming it. What the test pins down is that the summary and list totals reflect exactly the session's opening, one receipt, one payment and the close, regardless of which LoginId the new login gets.